Several server-call paths in the ralvaren addon fail silently. When a response is a failure or missing, the caller's callback never runs, so code waiting on it never learns the outcome. A failed save shows no message even when alerts are wanted. A coupon request still goes out after the GPGS id check fails. Every call should report its outcome, and bad coupon requests should stop.

In the response handler, the callback `act` runs only inside the success branch and is then cleared. When the status or payload is not what that branch expects, nothing calls `act`. Result_Notice has the same gap: its "no response" branch only logs "Result() response fail 1". I'll call `act(responseStatusCode, resJson)` in both failure paths, guarded by a null check, so callers get the raw status and body and can decide what to do. I'd rather do this than add a separate error callback, because callers probably already check the status code.

In the save result, the inner success check shows the interstitial but has no else. I'll add an else that shows "alert_ralvaren_save_fail" when `alert` is set, the same way the outer else already reports errors. In the coupon path, the GPGS id check includes `alert` in its condition and only shows the alert, so with alerts off nothing happens, and in both cases the request is still built and sent. I'll split it so the alert depends on `alert` but the early return always happens.

Callers of `act` need a look, since they will now be called on failure. Tests should cover: the callback fires on a failed and on an empty response, the save-fail alert appears, and no coupon request is sent after a bad id, whether or not alerts are on.